When DistanceDecayByDriveTime runs its drive-time step and that step fails, for example because the configured streets network dataset does not exist, the parent tool does not stop there. It carries on as if it had succeeded. The user then gets a confusing later failure, or none at all, instead of the drive-time tool's own error. The tool should stop right away and report the child tool's error.

Right now GPFunctionUtilities.CheckMessages only answers whether the messages have reached error severity. The only use I can point to is in the shared execute wrapper, which uses it to decide whether to call CompleteExecution. A function that runs a child tool, such as the drive-time tool inside DistanceDecayByDriveTime, gets no help stopping itself. The child's error lands in the shared messages, but execution continues through the rest of the function.

I'll turn CheckMessages into a guard. If MaxSeverity is not error, it returns and does nothing. Otherwise it walks the messages, and at the first one that is an error or an abort it throws a BAGPException carrying that message's Description and ErrorCode. The existing catch then reports the child's own error instead of something generic. Because its meaning changes, the wrapper can no longer use it as a boolean. There I'll write the severity test out directly, so CompleteExecution is still skipped on error. DistanceDecayByDriveTime, and probably other functions that call child tools, still need a look so they call the guard straight after the child runs.

The test points the DECAYTEST StreetsNetwork setting at a network dataset that does not exist. It then runs the full tool and asserts that the errors contain MessageManager.GetMessage(80259), which is probably the drive-time tool's error for a missing network.